The general recruit screen has several fragile paths. When there are no purple or blue generals, opening the screen or switching to those tabs picks a page index that wraps to a huge value, and the page lookup then fails. When the detail view is closed, the close handler runs only if a different field is set, not the callback it is about to invoke, so it can crash or skip. When the server gives no reply to a squad change request, the UI stays disabled and the caller is never told. I want all of these to behave sensibly.

Today the page index is set from the tier's dictionary count minus one, cast to uint. That happens in three places: where the purple, blue and empty pages open on their last purple page, and in the purple and blue tab button handlers. An empty purple_gens or blue_gens gives minus one, which becomes an enormous genlevel. The next step indexes gen_level_index with it for removehint, and it also feeds posx through the multiply by -870. The fix is to clamp at zero before the cast, using Math.Max over the count minus one and 0, so an empty tier lands on page 0. I leave the tab condition comparing genlevel against Count - 1 alone, since with the clamp an empty tier sets genlevel to 0 either way. Whether gen_level_index has an entry for 0 when a tier is empty is something I still need to check.

In the detail handler, the else branch tests this.OnDetailClose for null but then calls close_func(id). Those two can differ. The callback may be null while the field is set, which throws, or the callback may be set while the field is null, so Hide and the close are skipped. The branch should test close_func itself, because that is the thing it calls.

sc_general_change_in_squad returns early on a null stream. That leaves the UI disabled and the pending sc_callback never fires. The caller probably disabled the UI before sending the request. So on a null stream I re-enable the UI, invoke sc_callback with false if it is set, and then clear it so it can't fire twice. The doc comment needs to say this, and the comments near the page clamping should drop the wording about the underflow.

Tests should pin down several cases. With an empty purple_gens, opening the screen on the purple, blue or empty page, or pressing the purple tab, should leave genlevel at 0 and posx at 0. The same should hold for the blue tab with an empty blue_gens. Closing the detail view with a non-null close_func should hide the UI and call close_func, whatever OnDetailClose holds. A null stream to sc_general_change_in_squad should re-enable the UI, call the callback exactly once with false, and leave sc_callback null.